Comments across the GartarioWCFLibrary model and its tests point to internal bookkeeping that means nothing to a reader of the code. The alias blocks in the model enums say "the WPF client (003) uses". Other comments say "003's ConnectionHandler", "(002)", or refer to numbered "slips" and a notes file. Anyone new to the code cannot follow these references. The comments should describe things by what they are, such as the WPF client or the WPF program's ConnectionHandler. The alias members and behaviour stay exactly as they are.

The model file has several enums that end with a block of aliases. Examples are Ok, returnOK and SUCCESS mapped to OK, SaveCustomer mapped to SAVE_CUSTOMER, UINT8 mapped to U8, OnOff, Boolean and logical mapped to ON_OFF, RS232 mapped to COM, Ethernet mapped to IP, and FW_STATE_BOOTMODE mapped to BootMode. Each block opens with the same comment: "names the WPF client (003) uses". The "(003)" is an internal project number, and nothing in the code explains it. I want the comment to keep its real message: these members are aliases with the same meaning, kept for the names the WPF client uses. The number has to go.

The fix only touches comments. I drop the "(003)" from each alias-block header and leave the enum values alone, because renaming or removing aliases would break callers that use those names. The same kind of reference appears in related files. One is the example program header ("client library (002)", "003's ConnectionHandler"). Another is the ClientFixture summary in the tests. There are also test comments that cite "slip 7", "slip 6" and "slip 2 of notes/client-002.md". In those places I replace the number with "the WPF program's ConnectionHandler", or I drop the slip reference and keep the plain explanation, such as "no exception" or "no RemoveDevice for a device that was not known before". Other places in the project may still carry such numbers, and they need a search.

Since only comments change, no test needs to change. The existing tests should still pass without edits, and the build output should be the same. A quick check that the enum members compile to the same values is enough.